Each data-access file in the TelsaRio project has its own pair of helpers for opening and closing a SQL connection, each with a different name. Examples are GetDatabaseConnection/CloseDatabaseConnection, GetDBConnection/CloseDBConnection, GetOpenConnection/SetCloseConnection and Close_Connection. Nobody can easily tell whether these copies behave the same, and a fix to one copy never reaches the others. Every database call in the project, starting with the report methods in this file, should open and close its connection through one shared pair of helpers, so that connection handling is defined and maintained in one place.

In this file, six methods follow the same pattern. Each creates a placeholder SqlConnection and replaces it with the result of GetDatabaseConnection. It runs its procedure only when State is ConnectionState.Open and otherwise returns the empty result it built earlier. In finally it calls CloseDatabaseConnection, sets the variable to null and calls GC.Collect. The other data-access files do the same thing through their own helpers: GetSQLConnectionObject, OpenSqlConnection, GetOpenConnection and GetDBConnection, with matching close methods. The problem is duplication. The pattern is fine.

One class already has the version I want to keep. GetConnection is documented as returning a connection that callers must check for State == Open. On Cancel it exits the application instead of returning. CloseAndDisposeConnection closes and disposes the connection, and a null argument does nothing apart from the collection. Both are private static today. I am making them public static and pointing every caller at them. I am not writing a new helper, and I am not promoting one of the per-file copies, because this pair is already commented and its contract matches what the call sites assume. The call sites use the names unqualified. That probably means they share the class, perhaps as a partial class, and I still need to confirm this so they compile.

Before I change the calls, I have to compare GetDatabaseConnection and CloseDatabaseConnection with the shared pair. If the old getter threw on failure instead of returning a closed connection, or did not show the Cancel-and-exit prompt, these methods will behave differently on failure. The finally blocks run when the connection never opened and after an exception, so the closer must accept a connection in any state as well as null. The shared closer's comment says it sees only its local copy, which is why each caller keeps nulling its own variable. I am keeping those lines, along with the existing GC.Collect call after each close.

Once every call site is switched, the per-file helpers in this file and the others probably have no callers left. I will search for remaining references before deleting them, and the same applies to the using TelsaRio.Classes directive that one file no longer needs. The files that are not updated yet also need the same replacement, so that no second implementation remains.

A test should pin down three things for each of the six methods. When the connection cannot be opened, the method returns its empty result without calling the procedure. On success the connection ends up closed. When the procedure throws, the finally block still closes and disposes the connection. A separate check should confirm that calling CloseAndDisposeConnection with null, or with a connection that never opened, does not throw.